The vessel requisition screen misbehaves in several ways once users search or filter parts. In edit, copy or check-spares mode, the existing order lines are fetched again after every part list refresh, not just on first load. Each new search makes the load handling run one more time. Opening a part's position in the category tree can select the wrong child component. Deleting a basket line whose part is not in the currently loaded list fails or does nothing. The screen should load order lines once, react once per refresh, pick the right component, and delete such lines properly.

Right now the guard before `GetOrderLinesForEdit` clears `_isInitialLoad` when it fires. But the part list loaded handler sets the flag back to true inside its `ForEach` over `PartList`, once for every part, next to the `CatalogueId` fallback. The existing comment even says this reset is deliberate, yet it cancels the guard. In edit, copy or check-spares mode, every refresh that returns at least one part re-arms the flag, and the next pass fetches the order lines again. That can probably overwrite what the user has changed in the basket. I will remove the assignment from the lambda and keep only the catalogue id fallback. I will also reword the comment so it says the fetch happens on the first load only.

The search path adds `PartListLoaded` to `PartList.OnRefreshComplete` each time it runs, and never removes it. The comment there admits the handler piles up, so the Nth search runs it N times. I could move the subscription into initialisation, but I am not sure every path that builds `PartList` passes through one place. The smaller fix is to remove the handler right before adding it. In C#, removing a handler that is not attached does nothing, so the first search still works. I will update the comment to say the handler runs once per refresh.

When the code walks down the category tree to a part's position, the `ParentId` branch tests `Any(x => x.ComponentId != item.ParentId)` and picks `FirstOrDefault` with the same inequality. So it steps into the first child that is not the parent, which is the wrong node whenever there are two or more children. Both comparisons should be equality. If no child matches, the branch is skipped and the current selection stays as it is, which seems right.

`SelectedItemDeleted` sets `PartList.SelectedItem` from the loaded list and then reads `PartList.SelectedItem.VesselInventoryId` to find the basket entry. If the part belongs to an earlier search and is no longer in `PartList`, `SelectedItem` is null and this throws. I will look up the basket entry by `selectedItem.VesselInventoryId` instead. When the part is in the list, setting its `QuantityRequired` to 0 still lets `QuantityRequiredChanged` do the work. When it is not, nothing triggers that change, so I have to do the same work here. A line with an `OrderLineId` already exists on the order, so it gets `IsDeleted = true` and quantity 0. A line with no order line id is simply removed from `SharedData.SelectedItemBasket`. After either, I call `RefreshOrderLineSelected` so the basket view updates. I should check that this matches what `QuantityRequiredChanged` does for loaded parts, so both paths leave the basket in the same state. If the basket is null or has no matching entry, `basketSelectedItem` stays null and the method does nothing, which is acceptable.

Assigning `PartList.SelectedItem` to null for a missing part stays as it is. I need to confirm that nothing bound to it fails on null, but it did the same before the crash point.

Tests should check the following. In edit mode, several refreshes trigger only one order line fetch. Three searches in a row call `PartListLoaded` once per refresh. A part whose `ParentId` matches the second child selects that child. Deleting an absent part with an `OrderLineId` flags it deleted with quantity 0, and deleting one without an id removes it. Neither case throws.